There is no way to drag a scroll view from the player or from a test. To check how the clover shop hides entries that are out of view, a test has to set the content's position by hand. The player should accept `scroll NAME DY`, which moves a named active object up by DY, as a drag on its scroll view would.

The screen-view helpers in Scenes can find an active object by name or path with Find and print the active objects for `show`. Nothing moves an object the way a drag does. The shop test sets Content_shop's localPosition directly, which skips the anchored layout the shop content now has: a top pivot, a set size, and entries placed in a column. A drag on a ScrollRect changes anchoredPosition, so I'll add a Scroll(nameOrPath, dy). It finds the object through Find, casts its transform to RectTransform, and adds dy to anchoredPosition.y while keeping x. If no active object matches, it throws an ArgumentException naming the missing object, rather than failing with a null reference.

The player's command loop needs a `scroll` case that parses DY with the invariant culture, and its help line has to list the new command. The shop test should check that btn_xyc_ShengQi starts hidden and btn_WatchTV shown. After scrolling Content_shop by 300 and stepping once, the two should swap.